The rating prompt never shows. ShowRate does nothing, so when the game decides to ask for a rating, no "Rate A" dialog appears. The pop-dialog queue's rate_us slot is also never answered. Players should see the rate dialog at the right moments, and the queue should move on to the next popup afterwards.

ShowRate(Action onSuccess) has an empty body. Every path that reaches it silently does nothing. The onSuccess callback never fires, and the rating version is never recorded. The same listener block already handles TryRateIt and DumpRateInfo, and it pushes a dialog with Init(e.onClose) in another branch. But nothing listens for GameEvents.TryPopDialog with PopEvent.rate_us, so that popup probably stalls or gets skipped. I'll have ShowRate call SetRatingVersion, push "Main_Rate_A_Dialog" through ZUIManager, cast it to ZMainRateADialog, and Init it with onSuccess.

For the pop queue, I won't copy the rating conditions into a new listener. I'll add a TryPopDialog listener that returns early for any other eventType. For rate_us it sends TryRateIt with a close callback that calls e.trigger(null), so the existing eligibility logic still decides whether the dialog appears. One thing still needs a look: does TryRateIt call its close callback when it decides not to show anything? If not, the queue could hang. Tests should check three things: the dialog appears and the version is recorded, the trigger fires on close, and other pop events are ignored.